The lookup (rehber) form behaves backwards on open. When a guide is configured with AcilisdaYukleme = true, meaning load on open, the list stays empty. When it is false, the list fills immediately. Also, clicking the small search picture next to the condition field does nothing. The flag should mean what its name says, and the search icon should run the search.

In the form's setup code, after the condition-field combo is populated, TamamButon_Click() is called when fRehberSınıfı.AcilisdaYukleme is false. The comment beside it states the same inverted meaning. Callers who set the flag to true to get a filled list on opening, as a sample program would, get an empty list. I will flip the condition and correct the comment. Only the form's interpretation changes. The flag and its name stay as they are, so any callers that currently rely on false auto-loading probably need a check.

KosulAraPB is a PictureBox sized 20×20 sitting beside the condition controls. It has no Click handler wired in InitializeComponent, so it is dead UI. I will hook its Click to a new handler that simply calls TamamButon_Click(), so the icon reuses the existing search path and its try/catch error reporting instead of duplicating the query logic.

A test, or a manual check, should confirm three things. With the flag true, the list is populated on show. With it false, the list stays empty until a search is made. Clicking the picture produces the same results as the OK button.